The distance readout is wrong below 250 units. It divides by 4, so 200 units shows as 50 m, and the figure jumps from 62 m straight to 1 km. This disagrees with the km scale, where 1000 units reads 4 km, meaning one unit is 4 m. The speed check also never runs until something else first clears its blocking flag. Both should behave as players expect.

In GetDistance, the km branch already treats one unit as 4 m: units/250 gives 1000 units as 4 km. The metre branch is the inconsistent one. It divides the truncated distance by 4 instead of multiplying by 4, so 249 units reads 62 m and 250 reads 1 km. I'll change that branch to (int)Distace * 4f and leave the km branch alone. Then 249 units reads 996 m and 250 units reads 1 km, which is continuous. Truncation still happens before the multiply, so 249.9 units also gives 996 m. The doc comment needs rewriting so it states the 4 m unit and the 200 → 800 m example. A test should pin down 200 → "800 m", 249 → "996 m", 250 → 1 km and 1000 → 4 km.

GetSpeedFine runs one check and then blocks further checks until InvokeOnceInFiveSec clears OnceInFiveSec after OnceInSec seconds. Because the field starts true, the first check is blocked until something else clears it. Starting it false lets the first check run at once, and the existing timer throttles later checks. OnceInFiveSec is public, so a value saved on the scene object probably overrides the new default, and that still needs a look. A test should show that the first GetSpeedFine call performs the check and that a second call inside OnceInSec is blocked.